Every scene test class repeats the same setup by hand: it brings the game up from the first scene, loads a scene by name and runs some frames, and reads global PlayMaker flags. Each class has its own private copy, and the copies differ in small ways, such as how many frames run after a load. The travel tests are one of these classes. I want them to use the shared test base like the other suites, so setup reads the same everywhere. Every travel test must keep exactly the frame timing it has today, because its assertions depend on it.

Right now the TravelTests constructor does the startup itself. It calls GameHost.Setup, loads level 0 and runs two frames so the first scene's FSM can create the services root. The class also has a private static Load(string) that loads a scene by its GameHost.LevelIndex and runs exactly one frame. It has a private Global(string) that wraps FsmVariables.GlobalVariables.GetFsmBool. MiniGames4Tests, MiniGames5Tests and BookTests carry near-identical copies of the same code. I'm moving all of it into SceneTest as protected StartGame, Load(scene, frames = 2) and Global, so each suite should drop its own copy.

The catch is the frame count. The shared Load runs two frames by default, because that is what the mini-game suites used. The travel tests were written against a single frame after each load, and several assertions rely on that. LevelFadesClearAndLevelActionsRun expects two FadeCameraScript objects right after loading HenrysCabinet, then one after 51 more frames. LevelEndFadesOutToTheNextLevelAndActionWaitLoadsTheMenu sends LoadNextLevel and counts 50 frames before checking the loaded level. The exit test runs 101 frames before clicking. An extra frame could shift any of these boundaries.

So every Load call in this class passes 1 explicitly. I considered changing the shared default to 1 and having the other suites pass 2. But the mini-game suites use two frames, and two is what the startup itself runs, so two is the better default. I also considered keeping the travel test timings and moving the frame counts by one. I'm rejecting that too: it changes what the tests assert, and this should be a pure refactor with no behaviour change. BookTests has the same one-frame habit for Hall, and it gets the same treatment.

The constructor becomes a call to StartGame, which does the same three steps. The private Global goes away, and the calls to Global in the state-reset test now resolve to the protected base version with the same body. ControlFsm and the other private helpers stay in this class because they are specific to it. I also need to check that no private static Load or Global is left behind in any suite. A derived private static with the same signature would quietly hide the base helper, so that suite would keep its own timing and defeat the cleanup.

Some tests load several scenes in a row: Train2 then Fork then MainMenu, or Train2 then EngineerHouse. Each of those loads needs the 1 as well. The MainMenu step checks that 00Sys_isCheatOn and HintsUtil.CheatFlag are reset, and the Train2 step checks ZoomZoneNumber and the control FSM's enabled flag, all right after the load. Which frame those resets land on matters, so missing even one call site could turn a passing assertion into a timing-sensitive one.

No new test is needed for this class. What matters is that every existing travel test, book test and mini-game test still holds with the shared helpers, with the same assertions and frame counts as before. If a travel test only passes once its frame count moves, that would tell me the one-frame load was not kept somewhere. That is the thing to check before anything else.